When I remove an item rule from a vehicle stop's transport rules side panel, the stop's allowed items are cleared, but the removed item row can stay visible in the side panel. Removing a rule should also make its row disappear, leaving only the remaining rules listed.

Right now OnRemove in EntityTransportConnectionItemRuleRowUI calls rule.vehicleStop.RemoveTransportRule with the rule's item type id and type, and stops there. The stop's data updates, which is why allowedFullItemTypeIds becomes null in the test. The row itself is an AssetPoolItem, though, and nothing hands it back to the pool, so it probably lingers in selectVehicleStopTransportRulesSidePanelGrp. I want the row to release itself through ResourceSingleton<AssetPoolManager>.Instance.ResetItem(this) right after the rule is removed. The other route would be a full rebuild of the side panel after every removal, but returning the single row is smaller and follows the pool's own lifecycle.

I still need to check whether anything already refreshes the panel on removal, because that could reset the same item twice. In the panels test, after ClickRemove on the Iron row, I'll assert that the side panel's item rule rows show only "Coal". The existing check that exactly one connection rule row remains in itemRulesRowHolder should still pass.